The "show" command handler rebuilds the object name from the typed words in two places, once for the lookup and again for the "unknown object" message, which makes the branch harder to read. Tidy it so the name is assembled once, without changing what users see.

Right now the "show" branch joins every word after the first with single spaces, passes that to Find, keeps the result in a local, and on null prints "unknown object: " followed by the same join repeated. Names can hold spaces, like "Main Camera", so the join is the real name. Building it in two places invites the two drifting apart. I'll build the joined string once and use it for both the lookup and the message. I'm choosing to drop the GameObject local and call Find again inside the else branch to hand the object to Show. That only holds up if Find is a plain lookup with no side effects and the object set can't change between the two calls. That's probably so, but Find still needs a look.

Nothing else should change. The word count guard, the "show" keyword check and the message text all stay the same. A test should check that "show Main Camera" reaches Show with the object of that name. It should also check that an unknown multi-word name prints "unknown object: " followed by the words joined by single spaces.